Every test class in the game's host test suite carries its own copy of the same setup: a temp save folder, the boot, the new-game input script, and cleanup. The copies are already drifting apart. The tests should share one setup so a change to the new-game flow is made once.

Right now CollectablesTests implements IDisposable itself. It builds a random temp directory and points UNITY_PERSISTENT_DATA_PATH at it. It boots the host, runs its private NewGame key/wait/click script, and deletes the directory in Dispose. InventoryTests, CraftingTests, PauseTests and SettingsTests repeat that same block word for word. StartTests, QuestTests and DialogueTests do the same minus the NewGame run. An abstract GameTest already lives beside InteractTests, but it inlines its own copy of the script. DialogueTests also splits the script differently from the rest.

I'll split the shared code into two base classes. HostTest holds the directory, the boot, the cleanup, the public Opening, NewGame and SaveAndLoad strings, and the Find and Tools helpers. GameTest adds the new-game run on top. One base is not enough, because the start, quest and dialogue tests must begin before any slot is picked.

CollectablesTests becomes a GameTest and keeps only its State accessor. With the new Opening, DialogueTests' Spanish path needs an explicit "wait 6.5" after clicking the slot. Running the full suite should show that the behaviour is unchanged.